The Keno ball spinner script depends on Boo.Lang's RuntimeServices for all of its array work. It stores the shuffle indices and ball positions as untyped objects and reads and writes them through reflective slice calls. This makes the script dependent on a legacy runtime library and hard to read, and it hides type errors until runtime. Rework the script as plain, typed C# that has no Boo dependency. The shuffle, drag-tilt and keyboard-tilt behaviour must stay the same. While doing this, give the misleading local variable names clear, honest names.

Right now the shuffle routine declares `index` and `index2` as `object`, then assigns an `int[16]` and a `Vector3[16]` to them. Every read and write goes through `RuntimeServices.SetSlice`, `GetSlice` and `EqualityOperator`. Slot 8 is fixed to 8, so Ball8 keeps the position it was swapped into. Every other slot from 1 to 15 gets a random value in `Random.Range(1, 16)`, which yields 1 through 15. The value is redrawn while it equals 8 or matches any earlier slot. Each ball's current position is then written into `index2` at its shuffled slot and read back in ball order. The only reason the Boo import exists is this dynamic indexing. The casts back to `Vector3` show the types were always known.

The fix is to declare the arrays with their real types: `int[] index` and `Vector3[] positions`. Every slice call then becomes direct indexing. Equality on `int` is plain `==`, which for boxed integers is what `EqualityOperator` already did. Once nothing else uses `Boo.Lang.Runtime`, the using directive can go. I rename `index2` to `positions` because the old name says nothing about what the array holds. I keep the indexing 1-based and the arrays at length 16, leaving slot 0 unused. Switching to a loop over an array of balls or to 0-based indexing would be a bigger behavioural refactor, and the goal here is a faithful translation.

I'm deliberately leaving the quirks in the loop alone, but I need to understand them. When `i == 8`, the loop does `i++` and moves on to 9. If that ever reached 16 it would be out of range, but 8 bumps only to 9, so that's fine. The first random assignment before the `while` is redundant, because the loop body assigns again right away. The `!(i == j)` check can never be false, since `j` runs only up to `i - 1`. None of this changes results, and changing it is outside this cleanup. With typed arrays, an out-of-range index would now fail with an ordinary bounds exception instead of a reflective error. The random range keeps every value between 1 and 15 anyway.

In `OnMouseDrag`, the variable named `angleY` actually holds the horizontal mouse offset from the ball's screen anchor, and it ends up driving the z rotation. I rename it `distX` to match `distY`. The clamps to ±60 stay exactly as they are. The temporaries `angleY2` and `distY2` are trivial copies, `angleY2` negated. I inline them by writing `distX * -1` into `spinAngles.z` and `distY` into `tiltAngles.x`, and I keep the separate read-modify-write of `eulerAngles` for each axis.

The four keyboard blocks in the update method each use `tmpAngleZ`, even when they operate on the x axis, plus throwaway `newAngleZ` and `int newAngle` locals. I rename the working variable to `tmpAngle` and inline the ±1 step and the ±60 limits. The order of operations stays the same: wrap values above 180 by subtracting 360, apply the step, then clamp when the stepped value passes the limit. Assigning the integer literal 60 to a float component behaves the same as going through the old int local.

No other file should need changes, because only locals are renamed and public members are untouched. It's still worth checking that nothing else in the project relies on the Boo runtime assembly before anyone removes it. A test should show three things. First, after a shuffle Ball8 keeps its post-swap position. Second, the fifteen ball positions form a permutation of the pre-shuffle set. Third, drag and axis input still clamp rotation to ±60 on the correct axes.